The WHS connection plugin no longer builds against the current logging API. The logger's message-type and log-level enumerations have been renamed, and this file still uses the old member names, such as the error message type and the verbose info level. Other plugins in the connection-plugin family are being moved to the same vocabulary. The plugin should compile against the updated logging library and keep logging exactly what it logs today, at the same severities and through the same channels, so that diagnostics from command building and response parsing are unchanged.

Today this file reports failures through Logger.Instance in a handful of places. When a command is built, the command buffer is sent to LogToDebug with the error message type. When building the payload fails, two error lines go to Log: a formatted "Failed to construct command payload" message and the dump from PrintCommandBuffer. Response parsing does the same in two places, once when parsing returns false and once in the exception handler, each followed by a PrintResponseBuffer dump. The buffer-size check logs at an info-2 level with the error type. Every one of these calls uses LogMsgTypes.msgERROR, and the size check also uses LogLevels.lINFO2.

The logging library now exposes different enumeration members, so these names no longer resolve. The sibling MSM plugin files being updated alongside this one map their old names, MSG_TYPE_ERROR_MSG and MSG_TYPE_EXCEPTION, to LogMsgTypes.Error, and the warning and info types to Warning and Information. To match, msgERROR becomes LogMsgTypes.Error and lINFO2 becomes LogLevels.Verbose. Another file in the same plugin has an identical buffer-size check and gets the same substitution, so the two stay consistent. I am only renaming identifiers. Tags, messages and call shapes stay as they are: TCLogTag, the format strings, and the choice between LogToDebug and Log. I could add an alias layer in the logger that keeps the old names working, but that would spread two vocabularies across the codebase, and the other plugins are already moving to the new names.

One oddity stays as it is. The buffer-size check formats a message into msg and then never uses it. It passes the literal strings "ADIERTC" and "QACTLOGCONTROL" instead, so the received size never reaches the log. Fixing that is a behavior change and falls outside a rename. I also need to confirm that the four-argument Log overload taking a level still exists with the same parameter order. I should check that Verbose really corresponds to the old info-2 level in how the logger filters, since a mismatch would silently hide or surface that message.

Beyond this file, every other reference to the old LogMsgTypes and LogLevels names in the plugin must move as well, or the project still won't compile. The CPResult constants are changing in the neighbouring files too, so any CPResult construction here or elsewhere in the WHS plugin probably needs the same attention. A search for the old member names across the solution should come back empty.

For tests, I want to confirm that a failed payload build produces two Error-type entries under TCLogTag, the message followed by the buffer dump. A successful build should produce one debug-channel Error entry. Both response-parsing failure paths, the false return and the exception, should log two Error entries and return false. The size-mismatch path should log at the Verbose level and return false.